The game has no working combat yet. The player spawns able only to walk and look around. There is nothing to fire, reload, swing or drop, explosions only make a sound, and nothing in the scene can be hurt.

The player should spawn holding a loaded gun and also carry empty hands and a knife. Firing should launch bullets from the muzzle toward what the camera aims at, with recoil. Reloading should work. Melee should hurt things close by. Explosions should deal damage that falls off with distance. Hits should show damage markers, and dropped weapons should be collectable.

There should also be a sturdy target in the level to practise on.

Right now the host setup builds the Explosion prefab with only a "boom" AudioSource and randomPitch, so a blast is pure sound. The player prefab has a PhotonView, an Animator with the "moving" footstep event, a CharacterController, playerMovement, a neck camera, faceVelocity, reloadAudio and footstepCycle. No weapon, health or mouse-look component is attached. The weapon scripts probably already exist in the project, but nothing in setup puts them on any object, so combat cannot happen at all.

My plan is to wire those components up in setup, in dependency order. The Explosion gets a PhotonView and an explodeManager with damage 50 and range 8. A new Bullet prefab uses the Explosion as its onCollide, so the Explosion has to be registered first. The gun's weaponTemplate points at the Bullet as its projectile, so the item table comes after the Bullet. The DroppedItem prefab and the player both read that table, so it goes in a static field that is filled once. I'd rather share one array than build templates in several places, because droppedItem and playerWeapon index templates and models by ID. Two copies could drift apart. A small Item helper builds each itemTemplate from its weaponTemplate and sets the back-reference itemTemp in the same step, so the pairing can't be forgotten. A Models helper always creates children in hands, gun, knife order, matching weaponIDs 0, 1 and 2.

On the player, I split mouse look the usual way. The body turns on MouseX, and the neck tilts on MouseY with isChild set, so recoil can push both. playerWeapon gets the neck, right-hand and left-hand model sets, and a firePoint on a "muzzle" child of the gun model. It starts on weapon 1 with 10 rounds. I add an entityHealth with 100 health. The reload animation needs a clip event named "reload" that calls Reload at time 1, in the same style as the footstep event. The damage marker is one shared prefab: a TextMeshPro "number" child plus WaitTillDestory after 1 second. Both the player and the new "target" box use it. The target sits at z 20 with 1000 health and a PhotonView, since damage arrives via RPC.

Setup alone isn't enough. The melee loop in playerWeapon currently walks the RaycastAll hits within 3 units and does nothing with them. It has to send TakeDamage over RPC with the equipped weapon's damage and the hit point to anything that has an entityHealth. Update also never records whether Mouse1 is held, so lastaim needs to be set every frame. Otherwise I expect the rule that you can't reload while aiming can't be enforced.

The edge cases I need to watch are these. Firing on an empty clip should start a reload instead of spawning a bullet. Pressing R while aiming, or with a full clip, should do nothing. A melee hit must land only after meleeDelay. A bullet should damage what it hits, then explode and be destroyed, so the target takes 20 plus blast damage. Objects beyond the blast range must be left untouched.

The tests should cover these points. The bullet appears at the firePoint and points at the camera's raycast target. Both look rotations change under recoil. Holding fire spends ammo at the fire rate. Reload restores a full clip of 10, and R is refused while aiming. The knife deals 25 after its delay and not before. A bullet plays "shot" and "boom", disappears, and leaves the target within the expected range. An explosion 4 units from the player takes 25 off, while the distant target is unchanged. A blast at the target's centre costs it the full 50.